Deleting only the older account history does not work reliably. The cutoff date is sent to the database as a text string in the current culture's date format, so on some locales the comparison against TIMESTAMP misbehaves: the wrong entries are kept or removed, or the query fails. The cutoff should be compared as a real date on every locale.

When AllDeleteAccount is false, the history-clearing code builds "DELETE FROM ACCOUNTHISTORY WHERE TIMESTAMP <= @ACCOUNTDATE;" and passes accountTime.ToString() as the parameter value. executeQueryWithValue only accepts a string for the value, so the DateTime is formatted with the current culture before it reaches the database. The comparison against TIMESTAMP then depends on how the provider and the database read that text. Under a day-first or month-name culture it can be misread or rejected. Formatting the date with a fixed invariant pattern would only move the guesswork. The better fix is to widen setWithValue to object and pass accountTime itself, boxed, so the provider binds a real date.

Other callers still pass strings, and a string is still an object, so they compile unchanged. The ternary needs the (object) cast so both branches share a type. I still need to check how the parameter is added inside executeQueryWithValue, and whether any overloads or other files depend on the old signature. A test should set a culture such as de-DE and delete history up to a given time. Rows at or before that time should be gone, and later rows should remain.